Several identifiers in the version-check and loading code are misspelled: ClentVersion, GetNewVerion, CheckNeedUpateInStore, musicLoaed. They are awkward to search for and easy to mistype. Please correct the spellings everywhere they are used, with no change in behaviour.

VersionController sets newVersion from HttpHandle.ClentVersion and compares against it in GetUpdateType, returning UpdateFromGooglePlay when the announced version is higher. GetNewVerion returns HttpHandle.marketUrl. The misspellings carry no meaning. Each is simply a typo of Client, Version, Update and Loaded. I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one static field, and a field alias could drift from the real value.

Because ClentVersion is a public static on HttpHandle and GetNewVerion is public, every reference has to move together. That includes the float comparison in GameLoadingSceneModel and the StartDownload call in GameLoadingFunctionsModel. A project-wide search for the old spellings should come back empty, and that includes scenes or inspector bindings that probably don't reference these members but still need a look. No logic changes, so the test is that the project compiles and that the update check behaves exactly as it did before.